The desktop test file carries issue-tracker numbers in its comments: "(issue 10)" in the header and "(issue 24)" beside the grid-header and tick checks. Those numbers mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe what the code checks on its own terms, with no ticket references.

The header comment calls this "Desktop work (issue 10)". Two inline comments end in "(issue 24)". One sits above the assertion that the grid's ColumnHeadersHeight stays at least RowTemplate.Height. The other sits above the check that writing "Y" into the record's "action" column changes the drawn bitmap. Each comment already says what the check is for, so the parenthetical number adds nothing a reader can use. It only points at a tracker the reader may not have. I drop the numbers and keep the rest of each sentence as it is, so the intent stays documented. I don't add extra wording to replace the numbers, since the descriptions already stand on their own.

This touches only comments. No assertion, helper such as drawn or samePixels, or test logic changes, so the tests should behave exactly as before and no new test is needed. Other files probably carry the same kind of references, but only this one is cleaned up here. I'll search the project for "issue " in comments to make sure none are missed. When I do, I'll check that I only touch comment text and leave any strings the tests compare against alone.